The underwater background script is harder to read than it should be. UpdateWaterLight computes a cosine value into a local that is never used. The bubble and fish spawning code stores random scales in a variable vaguely named temp. Explicit float casts clutter calls that already accept int values. This tidy-up is part of a wider readability pass over the background and helper scripts. The goal is clearer code that someone can safely modify later. Spawn positions, rotations, scales, tints and the darkening colour must stay exactly as they are now.

In UpdateWaterLight, the value waterLight is computed from Mathf.Cos(Time.time * 2f) but nothing reads it. The color assignment only multiplies the current r, g and b by 0.99f and sets alpha to 1f. The local is dead code, and it suggests a pulsing effect that does not exist, so I delete it. I do not try to wire it into the colour, because that would change how the background looks.

In the spawning block, bubbles and fish each hold a random uniform scale in temp. Renaming it to scale in both places says what it is. The two branches are separate if-blocks, so each can declare its own local with the same name.

The (float) casts wrap the integer Random.Range calls: the bubble x in -230 to 229, the fish x and y, and the fish z rotation in Quaternion.Euler. Both the Vector3 constructor and Quaternion.Euler take floats, and C# converts int to float implicitly. Dropping the casts therefore keeps the integer overload and its exclusive upper bound. The existing comment, which says fish start between y -630 and -531 with rotation from -180 to 179, stays true. The thing I must not do is switch to the float overload, for example by writing -230f. That would make the upper bound inclusive and allow fractional positions.

The same kind of renaming is happening in the sibling background scripts and in MyMathf, and the same cast removal in COBGCongratulation, so this file follows that pass. No callers change, because only locals are touched. A behavioural test is hardly needed. At most, a check that spawned fish stay within the commented position and rotation ranges and scale between 0.3 and 0.7 would confirm nothing shifted.